The all-systems genre, publisher, year and developer lists miss values from any enabled system whose game list has not been opened yet. They should show every enabled system's values, however the user reaches them, without a system first having to be opened by hand.

Today `ih` runs before these lists load but has an empty body. The all-systems views (`AppState.te` from 2220 upward) read each enabled system's values from `EmulatorRegistry.bf[slot].z`. `LoadEmulatorData` probably fills that field only when a system's list is built, so unopened systems contribute nothing. A few All Games branches work around this by calling `dl(EmulatorRegistry.bl, ...)` after `lf()`. Those calls sit in four copied blocks, and other ways into these lists probably skip them.

I'd rather do the loading once in `ih`, since every route to these lists goes through it, and drop the four `dl` calls. The loop walks slots from 1 up to `StringUtil.bl(bf)`, stopping below 800. It skips disabled systems (`af` false), systems already loaded (`z` not null) and systems with no database (`cy` empty). For the rest it calls `Constants` the way view 2000 builds a list. The per-system views 221-227 must not trigger loading, because `te` is below 2220 there.

A test should open an all-systems genre list before opening any system and see every enabled system's values, with disabled systems left out. Opening the list a second time should not reload systems that are already loaded.